Closing or switching clients leaves the application out of step with the database ownership lock. If a user cancels the close prompt, the client stays open but its lock is cleared, and it stops reacting to device and bank updates. Overriding another machine's lock never records this machine as the new owner. Switching clients when the current one cannot be released still changes the baud rate and shows the CCS message for a client that was never loaded. The lock should reflect the client actually in use, and live updates should keep working after a cancel.

In the release path, `flag` appears to record whether the client was really released or whether the user cancelled. Whatever its value, the method ends by calling `ClearOwnerMachine` for the current client, and the existing comment says so: a cancelled close leaves the client open in the UI but unlocked in the database. The device and bank notification handlers (`SystemStatusDetectorChanged`, `RequestScreen`, `ItemMonitorChanged` and the others) are probably detached earlier in the same method. A cancel therefore also leaves an open client that no longer gets status or progress updates. I need to confirm against the earlier part of the method that these are the exact handlers detached, so reattaching cannot add a duplicate subscription.

My fix is to make the cancel path put things back. When `flag` is false I reattach each handler, the device ones only when `device` is non-null, and I call `ClearOwnerMachine` only when `flag` is true. I prefer this to moving the detach after the prompt, because the loop that sets `flag` may rely on the handlers being gone while it runs, and I don't want to reorder it.

The lock check has a gap. When the client is locked by another computer and the user answers Yes to override, the code continues without recording the new owner, so the database still names the old machine. I will call `UpdateOwnerMachine` with `hostName` and `fullName` right after the Yes. In the load method, `SetBaudRateForDirectConnection` and `ShowCcsMessage` run even when `FreeClient` returns false, and the comment there admits it. I will move them inside the success branch and run `CheckClientLock` before loading, so the new client's lock is checked and claimed. I will also dispose `LoadClientWindow` after `ShowDialog`, since a modal form is not disposed automatically. One open question is that `CheckClientLock` seems to return false when the user declines, and the load currently goes ahead regardless of that result. I need to decide whether it should stop the load.

Tests should check four things. After a cancelled close, the client keeps its owner in the database and still handles device and bank events. After a confirmed close, the owner is cleared. After an override, this host and user are stored as the owner. When `FreeClient` fails, neither the baud rate nor the CCS message is touched.